This file's using block has a number of directives that no longer resolve or are never used. They point at namespaces such as the banded grid views, the custom edit dropdown, the article command dependencies and base edit controls, the easy data layer, common base controls and the CSS colour input. These add noise, can produce warnings or unresolved references, and make real dependencies hard to see. The using list should be trimmed to what the file actually needs, with behaviour unchanged.

The file currently imports DevExpress.XtraGrid.Views.BandedGrid along with several NorvoFen namespaces: CustomEditDropdown, RuntimeBusinessLogic.Misc, the Articles CommandDependencies and BaseEditControls namespaces, Data.Easy, ExtendedControls.BaseControls.Common, and ArticleDataInputs.CssColor. As far as I can tell, none of their types are referenced in the code body. This is part of a wider cleanup. Other files are moving from SolsaRel.Skinning to NorvoFen.ExtendedControls.Core.Skinning and from PageItems to PageContent, and they are dropping dead usings too. So some of these namespaces may have moved or become empty, and that could break the build as well as cluttering it.

I'll remove only these eight directives. I'll keep the ones the file plausibly uses: the remaining DevExpress grid and editor namespaces, Webbing.Base, the Assets.Files and Assets.Images namespaces, PageContent.Articles, BaseImaging, Webbing.Misc, and the skinning configuration and popup container namespaces. A type whose namespace I drop by mistake would still be caught, because the build fails with an unresolved name. The risk to watch is ambiguity. If an identical type name now resolves from only one of the remaining namespaces, behaviour could quietly change, so I still need to check for ambiguous or relocated type names. There is no runtime logic to test here. A clean build with no new warnings, plus unchanged designer loading for this form, is the meaningful check.